The cached-video check treats a video as present whenever its id appears anywhere in a saved file's name. An id that is part of another video's file name therefore counts as cached, and the wrong file can be played. Only an exact id match should count.

Right now the cache lookup lists the files in saveFolder and takes any file whose Name contains the videoId. That is a substring test. If one id is a prefix, suffix or fragment of another, the existence check says yes for a video that was never downloaded. LoadCachedVideoPath then returns the other video's path from FirstOrDefault. The comment above the check even states the substring behaviour.

I'll compare Path.GetFileNameWithoutExtension(x.Name) to videoId with plain equality, in both the existence check and LoadCachedVideoPath, so they can't disagree. I'm dropping the extension rather than matching a fixed extension because the saved extension isn't fixed here. This probably assumes files are saved as exactly the id plus an extension, and the save code still needs a look to confirm that. Equality is case-sensitive, so the casing has to match what is written to disk. Tests should cover two ids where one contains the other, an exact match, and a name with a different extension.